The prescription XML builder for GYSE (medical aid) products is hard to follow because its key locals have cryptic names. `pdt` and `pdtn` hold the product type code and its display name. `_dr` is the current row from `elozoTTT`, and `dpt` is the matched puphax catalogue row. These values drive the ISO-versus-TTT choice, the packaging unit fallback, `customMade` and `rentalDuration`, so misreading them is easy. I want descriptive names throughout this section so the next person can safely change the product logic. The generated XML must stay exactly the same.

The section builds the GYSE document from the prescription row `er`. It first reads `productType` into `pdt` and maps the values 6, 7, 10, 8 and 9 onto a Hungarian label in `pdtn`. Any other value leaves the label empty. Both values are written into `productType, cm:code` and `cm:name`. After that the code takes one of two branches. If `elozoTTT` has rows linked through `kapcs`, it loops over them as `_dr`, looks up the matching puphax catalogue entry into `dpt`, and fills a numbered `products, product!N` block for each row. Otherwise it fills a single `product` block from `er` itself, again with a `dpt` lookup.

Nothing here is functionally broken. The trouble is that the names say nothing about what they hold. `pdt` is tested again far below the switch, to pick the ISO element when the code is "8" and to fill `rentalDuration` when it is "10". At that distance a reader has to scroll back to recall that it is the product type code. `_dr` and `dpt` are both `DataRow`s from different sources, one from `elozoTTT` and one from the puphax join. Telling them apart matters for the packaging unit rule: `OEP_KSZ` comes from the TTT row and falls back to `KISZNEV` from the catalogue row only when it is empty or "0" and a catalogue match exists. It matters again for `customMade`, which depends on `egyedi` from the catalogue row.

I am choosing a straight rename over restructuring. One could pull the switch into a lookup helper, or factor the duplicated puphax query and `customMade` logic shared by the two branches into a method. Both are tempting. Either would mix behaviour-bearing changes into what should be a zero-risk readability pass, so that consolidation can come later on top of clearer names. The names I want are `productTypeCode`, `productTypeName`, `tttRow` and `puphaxRow`. They describe the data source rather than the type, which is exactly the distinction the code needs.

A few things need care. `puphaxRow` will be declared in both the loop body and the else branch. Those are sibling scopes, so reusing the name is legal, just as `dpt` was. Inside the loop, `q` is reassigned while the foreach still walks the earlier `q.dt`. The existing comment already explains that this is harmless, and I leave that shape alone. Rentals in the loop still read `rentalDuration` from `er["MENNY"]` rather than from the TTT row's `MENNY`. The existing comment states this and I keep it. Every use of `pdt` must move to the new name, including the checks in the else branch further down. A missed one would fail to compile, which is reassuring.

Other handlers in the project carry the same kind of opaque locals: `mcek` for the connection in the delete path, `cell1` and `cell2` in the PDF header, and the misspelled `xmllVatRate` in the invoice lines. I am renaming those in the same sweep to `conn`, `providerCell` and `doctorCell`, and `xmlVatRate`. None of them change behaviour either.

A test should compare generated XML before and after on representative inputs. It should cover each product type code 6 through 10 plus an unknown one, and a prescription with several `elozoTTT` rows versus none. It should include a TTT row with `OEP_KSZ` empty or "0", both with and without a catalogue match. It should also cover `egyedi` set to "1" versus other values, and an ISO code longer than 10 characters. The output must match byte for byte.